The renamer mishandles a few cases. When two games get the same target name, such as a rematch on the same map with the same players, renaming one quietly overwrites the copy of the other, so a record is lost. With deletion enabled, the original goes too. A player whose civilization could not be read, for example in a cut-off recording, breaks the rename, the civ filter list and filtering. Process handles for the game are also kept after it exits. Renaming should never destroy a different game, and unread civs should simply be left out.

Today `rename` copies with overwrite set to true, so any file already at `get_new_path(new_name)` is replaced. That is fine when the same record is renamed twice. When a different game maps to the same name, that game's copy is lost, and with `DeleteRenamedGames` on, `File.Delete` then removes the source. I want to keep overwriting only when the existing target has exactly the same bytes as the source. So I will pass `File.Exists(new_path) && ReadAllBytes(...).SequenceEqual(...)` as the overwrite flag. When the contents differ, `File.Copy` throws. The existing catch already handles that failure, and because the throw happens before `File.Delete`, the rematch's own file stays in place. I also need `System.Linq` for `SequenceEqual`. A suffix scheme that picks a free name would be the other option, but it changes the naming the user configured. A byte compare keeps names stable. Reading both files fully is acceptable because recordings are small enough.

For civs, `Player.Civ` stays -1 when it was not read. The flag getter used to throw in that case, and that getter is being made to return null. In this file, `GetCivCaption(-1)` is called in three places: building the name when `IncludeCiv` is set, filling `m_filter_civ`, and the filter check. In all three I will skip a -1 civ. The name leaves off the bracketed civ for that player, the filter list does not get an entry for it, and the filter check treats it as unmatched by making `index` -1 so the record passes. That matches the current meaning of "not in the list". I assume `GetCivCaption` cannot handle -1, though that is worth checking.

In `on_process_exit`, `m_aoe3_proc` is set to null without disposing the processes it holds. I will dispose each one before dropping the reference. I am assuming the array is non-null whenever the exit event fires, which probably holds because the handler is attached to one of those processes.

Tests should pin down several things. A second rename of the same record still succeeds. A rematch with the same target name shows the "Error" box, leaves the earlier renamed file's bytes unchanged, and keeps the rematch file even with deletion on. A truncated recording whose last player has no civ shows "?" in the players view with a null flag, still passes a civ filter, and renames to a name without that player's civ.